The calculators still compare enum fields against old enumeration names, such as E_EnergySourceCategory.EC_ELECTRICITY in the P1 primary-energy factor lookup, which no longer match the reorganised DIN18599Enumerations. Point these comparisons at the current enumeration types, keeping behaviour unchanged, so the project builds again.

In the primary-energy factor method, pESrc.enumCategory is an int. The code checks it against (int)P1Enums.E_EnergySourceCategory.EC_ELECTRICITY, and if it matches, returns a fixed factor for electricity no matter which pBuilding or pTypeOfPrimaryEnergyFactor is passed. The enumerations have been reorganised. In P1Enums the electricity category now lives in CategoryEnergySource as Electrical. The other calculators are moving to the current names in the same pass, comparing against (short) casts of the new P2, P10 and P58 enums. So I am only swapping the enum reference. The int cast stays, and the branch body stays as it is.

The one thing that matters is the underlying value. CategoryEnergySource.Electrical has to carry the same integer as the old EC_ELECTRICITY. Otherwise stored categories would quietly stop hitting the fixed-factor branch. I still need to check that mapping in the data model. A test should pin it down: an electricity source gets the fixed factor for every factor type, and a non-electrical source does not.